When I repay the bank loan with an amount larger than what I still owe, the repayment does not settle correctly. Overpaying should simply clear the loan to zero and leave cash at the right figure, instead of leaving the loan in a bad state.

The repayment handler subtracts BlackMarket.Transfer.tempInt from Loan first and only afterwards checks whether Loan compares Less than 0, resetting it with Loan.Create(0). That only works if MDec can hold a negative result after Subtract. I suspect it probably cannot, so an overpayment goes wrong before the check ever runs. Rather than trusting MDec with negative values, I'll compare Loan against tempInt up front. If the loan is smaller, I create it as 0; otherwise I subtract as before. The cash deduction, txtCash and txtLoan updates stay as they are.

The existing GameTests case only repays exactly what is owed, so the overpay path is never exercised. In the Secret dialog callback I'll keep the assertion that the NumericUpDown is prefilled with loan - 2000. Then I'll set its value to the full loan, which is 2000 more than what remains. After clicking btnBank, the test should pin Loan at 0 and Cash at 100000000 - loan.